The scrabble puzzle in the university (J15) does not save its solved state correctly. After the player slides the last letter into place, the puzzle is solved and the reward is given, but the saved puzzle entry still reads solved="false". The state on disk then disagrees with what happened in play. The saved entry should report the puzzle as solved whenever it actually has been.

The existing test for this puzzle also needs tightening. It should check that every letter tile's position comes back from the save, and that the solved flag written to disk is true.

When the scrabble manager builds its save entry for "universisty_inside_scrabble_puzzle", it writes name, solved and result_item, and then one element per tile. The solved attribute is hard-coded to "false". However the puzzle was finished, the disk record claims it is unsolved. The completion itself is already tracked as the "scrabble_puzzle" action, which the test reads through Done("scrabble_puzzle"). So the natural fix is to derive the attribute from that flag with TAMCXML.CheckAction("scrabble_puzzle"). I could keep a separate boolean in the manager that flips when the last tile lands. But that would be a second source of truth, and it could drift from the action, for example after a reload where the action is set but the manager's field starts fresh.

The current test would catch this, because it already checks that the solved attribute is "true". It is also weak on restoring. It puts only "letter_k" in the save. It places every other tile at its grid slot itself and assigns currentX, currentY, finalX and finalY by hand, so only one tile's restore is actually exercised. It also registers the manager before any tiles or borders exist. That probably means the manager's start-up logic sees a different scene from the real one. I'd rather have the manager find a complete board.

I'll rewrite the setup so the save holds all 11 letters, named letter_0 to letter_10 in row-major order, skipping the empty slot at x 1, y 0. Each entry gets its vector3, curx, cury and matching finx/finy. The only exception is the tile at x 1, y 1, whose finy is 0, so it is one slide from its target. That tile is n 4, so "tile4" and "letter_4" replace the special "tile_k" and "letter_k". In the scene, every tile starts off-board at (5, 5, 1) with only finalX and finalY set. If a tile ends up at its grid position, that can only be because the manager restored it from the save. The manager is added last, after the tiles, borders, slot animator and result, so the board is complete when it starts.

Everything now sits at z 1 instead of z 0: saved vectors, tiles and borders. The tiles' movement checks seem to cast rays, and at z 0 those rays would meet the HUD's colliders. Moving the board behind them keeps neighbour detection about tiles and borders only. I'll say so in the comment above the test so nobody moves it back.

The assertions should pin down a few things. Tile4 is restored to (-0.5, -0.5, 1). Clicking tile5, at x 2, y 1 with an occupied slot above it, leaves it at (0.5, -0.5, 1), and the puzzle stays unsolved. Clicking tile4 slides it up, so after half a second its y is 0.5 and "scrabble_puzzle" is done. After leaving for the main hall, the disk record has solved "true" and letter_4's cury "0". The solved check only passes once the save code reads the action instead of writing a literal.

A few points still need a look. Nothing else should depend on solved always being "false" in this entry. Any loader that reads the attribute should expect "true" now. The manager probably gathers tiles by the "letter" tag and matches them to save elements by sprite name, so the tk2dSprite names have to line up with letter_n exactly. The test's counters build both the save and the scene in the same order, which should keep them matched.